When the comment screen opens for a post, the post's text stays blank until its tags have been processed in the background, so users briefly see an empty post. The text should show as soon as the screen appears, with tag formatting arriving afterwards. The home tests should wait for the real post and comment text, not just for the list, so they check what users actually see.

Right now the activity sets up `post_content` and then hands `mypost.post_content` to `htag` through `Task.Run`. Nothing puts text into the view before that, so the view is probably empty until `htag` finishes on the worker and writes the tagged result back. I don't want to call `htag` synchronously, because it would then run its lookup on the UI thread. A simpler fix is to assign the plain `mypost.post_content` to `post_content.Text` first and leave the `Task.Run` call as it is. `htag` then replaces the text with the same string plus its tag handling, so the content shouldn't jump. This happens after the existing visibility branch, which may hide the view. Setting the text on a hidden view does no harm.

The tests need to match this. The comments test waits on `comment_recycler[0]` before taking its screen, and that only proves a row exists, not that the post text is there. It should wait for "J'y serai #jazz" itself, which pins the behaviour down: the post text is visible on the captured screen. In the mention test, "wait inserted" after the second send probably fires before the mention text is rendered. So it should also wait for "@Alice Martin" and "Rendez-vous @ demain" before the final screen. That way the assertions on `comment_recycler` rows 1 and 2 check settled text and don't depend on timing.